In the view model that loads time zones and countries, the variable holding the result of each PostAsync call is named HttpContent. That is misleading, because it holds a response rather than content, and it shares its name with a framework type. We want it named like the response variables in the other view models so the code reads consistently and is not confused with the type.

The loader posts to /Clients/TimeZonesGet and then /Clients/CountriesGet. Each call's result goes into one local declared as var HttpContent, and the code then calls HttpContent.Content.ReadAsStringAsync() and parses that with XDocument.Parse. The name is wrong twice over. The value is an HTTP response message whose Content property holds the body, and the name is identical to the System.Net.Http type, so HttpContent.Content looks like a call on the type. The other view models use value, jsonResponse and HttpContent for the same thing, and I am standardising them all on oResponse, which also fits the o prefix used elsewhere, as in oReturnTimeZones.

I will keep reusing the single local for both requests rather than declaring a second one, so the flow and the parsing stay the same and this remains a rename only. The behaviour of the null-element and catch paths does not change. There is nothing new to test. The project only needs to build, and both loads should parse exactly as they did before.